When a package has more than five flights, the briefing generator indexes past the end of its VHF preset and slot-channel tables and fails instead of producing a page. Packages with six or more flights should still render. The extra flights should show a blank VHF cell and slot numbers with no channel suffix. The first five flights should look exactly as they do today.

When the package table is built, each flight i gets its VHF cell from flight_ifcn[i], and each element j gets a slot label from (i+1), (j+1) and flight_sortie[i][j]. Both arrays hold five entries per the existing comment, so the sixth flight reads index 5 and throws. Briefings with larger packages crash, and the comment only documents the limit.

I am keeping the tables as they are rather than inventing presets, since there is no defined frequency or channel for a sixth flight. At each lookup I guard the index: if i is not below flight_ifcn.Length, the VHF cell is empty. Likewise, the " (channel)" part of the pilot slot is appended only when i is below flight_sortie.Length. The slot digits such as "61" still show. The guard checks only i, not j. That matches the current assumption that the element index fits within a flight_sortie row, which I haven't revisited. I also update the comment to describe the new behaviour. A test should feed a briefing with six flights. It should check that flight 5 still shows "VHF #19", that flight 6 renders with an empty VHF cell, and that a "61" slot appears without a channel.